The SDK's public namespace is still Brimerel.Chromeleon.Sdk, which no longer matches the Torrerix product it wraps. The SDK should live under Brimerel.Torrerix.Sdk throughout, so that consumers see one consistent product name, and it must still compile.

DataVaultServer is the root of the item tree and wraps Mivotor.Torrerix.Data.IDataSourceHost. Its namespace, its using directives and the fully qualified IDataVaultServer in its base list all still say Brimerel.Chromeleon.Sdk. This is a rename, and a partial rename breaks the build, so this file has to move together with DataVault, AuditTrail, the collection types and the rest. I am keeping the fully qualified interface name in the base list and not switching to the short name. Both the SDK and the adaptee layer define IDataVaultServer-style names, so the qualifier keeps it unambiguous.

The risk is name clashes. Once the SDK sits under a namespace that shares the Torrerix segment, short names such as ICustomField, IComponent or AuditTrailMessageList can probably resolve against Mivotor.Torrerix types. Other files need alias directives, and stale imports should be dropped. This file has no ambiguous short names, so only the prefix changes here. The test is that the solution builds and that a cast to Brimerel.Torrerix.Sdk.Interfaces.Data.IDataVaultServer works.